The OnlineStatus handling in this serializer uses the member names Offline, Online and Away, with Offline as wire value 0. The other serializers for the same enum use ONLINE, OFFLINE and BUSY, mapped to 0, 1 and 2. This one should match: ONLINE = 0, OFFLINE = 1, BUSY = 2. Otherwise a status written by one component can be read back as a different status by another.

Today the writer skips field 2 when the status is Offline, the zero default. Otherwise it writes the field-2 varint header and then the value: 0 for Offline, 1 for Online, 2 for Away. Any other member hits the default branch. The reader maps 0, 1 and 2 back to the same three members and throws through ThrowEnumException for anything else, such as 3. The enum is now spelled ONLINE, OFFLINE and BUSY, and the sibling serializers treat ONLINE as wire 0. So these references are probably stale, and the zero default points at the wrong member. I'll rename the cases, and I'll make the skip condition and the reader's case 0 both use ONLINE. The omit-the-default rule must agree with what the reader produces for 0; if it doesn't, omitting a field would change the value.

The wire numbers and the throw-on-unknown behaviour stay as they are; only the member-to-number pairing changes. The comment above the writer still describes Offline/Online/Away and needs a look. A test should check three things. ONLINE produces no field 2. OFFLINE writes header 0x10 then 1, and BUSY writes 0x10 then 2, each reading back to the same member. Reading value 3 still throws.